Enemy death events record who killed the enemy. Every enemy reports the player as the killer, so scoring and the spawner-only kill objective cannot tell spawner enemies from ones a house spawns. Death events should carry where the enemy came from, so that only spawner kills score and count.

Today the enemy dispatches EnemyDeathEvent with DamageSource.DamageSourceType.Player hard-coded. The score service keeps only Player kills, so every kill scores. The kill-all objective compares the event's SourceType against EnemyEventArgs.SpawnSource.Normal, which is a different enum from the field's type, so its spawner-only filter looks broken as written. The field records the killer, when what these listeners need is the enemy's origin. I will make the event's type Enemy.SourceTypes. The enemy passes its own SourceType, and both listeners check for Spawner. I am not adding a second field alongside the killer, because nothing appears to read the killer.

Every constructor call has to move to the new enum, and that includes this test and the other score test, which now pass Enemy.SourceTypes.Spawner. Other dispatch sites still need a look. This test should still pin down that three spawner grunts killed in a won level produce the expected score. A test for a house-spawned kill should show that it scores nothing.